BaseController keeps serial, Ethernet, MyVote and Enjoy bases in one dictionary, but their shared interface does not match what the controller actually uses. In the serial port class, the only member tied to that contract is a vote count whose setter ignores assigned values. The connect, enable, polling and identification members are plain public methods that nothing ties to the contract. MyVote's acknowledge event uses a different signature from the others. I want one contract that covers exactly what the controller needs from any base, with every base type satisfying it, so the controller can work with bases interchangeably.

Today DorravoSerialPort exposes everything BaseController needs as ordinary public members: VoteList, SerialNumber, IsPollingOpened, BaseID, KeypadPollingGroups, Connect, DisConnect, Enable, Disable, SetBaseIdentificationProperties, SetGroups, the open and close polling sends, and RequestBaseInformation. None of them is bound to IBase. The one member that does carry an Implements clause is VoteCount. Its getter returns VoteList.Count and its setter, per its own comment, ignores the value. The Ethernet class is in the same state, and MyVote ties BaseIP and QuestionType to the contract and declares OnBaseAcknowledge with four string parameters. The contract has drifted away from what the controller calls.

I am defining IBase as the shared surface of the bases the controller holds. It has three events: keypad response, base properties, and an acknowledge that carries only the port address. It also has BaseID and BaseStatus, the read-only serial number, polling flag, polling groups and vote list, and the nine operations. VoteCount, BaseIP and QuestionType stay out of it. VoteCount is derivable from VoteList, and BaseIP and QuestionType are MyVote-only concepts. In this file that means adding an Implements clause to each matching member and dropping the clause from VoteCount, which stays a public property with its current behaviour.

The alternative the code suggests is to leave IBase broad and add stub members to every class. The serial and Ethernet bases would then have to fake a BaseIP and a QuestionType, and the interface would keep growing. I would rather keep the contract narrow and let each class keep its extras as non-interface publics. Narrowing MyVote's acknowledge event to one argument changes what its handlers receive, so any code that subscribes to it needs a look.

Some details need care. VB lets the implementing method's parameter names differ from the interface. IBase names the polling parameter pollID, this class uses sessionID and MyVote uses slideIndex, and that is fine as long as the types line up. OnBaseProperties takes pollingGroups ByRef in the interface, so each class's event must declare it ByRef too. The comment on VoteList says it returns the live list, and callers must lock on it while enumerating. Going through the interface does not change that, and the comment should stay. Connect still attaches its handlers again when called twice without DisConnect, and Enable still detaches first so that only one keypad handler stays attached. Routing calls through the interface changes neither behaviour.

Other pieces still need a look in this file: the class-level Implements IBase line, BaseStatus around the status property, and the three event declarations. Each must implement the matching IBase member, or the class will not compile. In the Ethernet class I can see the same clauses going onto its members, BaseStatus included. Enjoy also needs to satisfy the contract. BaseController should probably type its dictionary values as IBase, and call sites that used VoteCount, BaseIP or QuestionType through the interface will need changing.

A test should pin down that each base type is assignable to IBase. It should check that calling Enable twice through the interface still stores a single vote per keypad response, and that VoteCount on the concrete serial class still equals VoteList.Count after an assignment. It should also check that SendOpenPollingMessageToBase through the interface only sends while BaseStatus is Enabled, and that IsPollingOpened follows the open and close calls.